Three UI flows lack coverage. After the quit confirmation pops the stack back to the login panel, opening a new page, such as the scene-transition panel, should hide that login panel. A failed school-list request shows its error in the hint pop-up, but the choose-school panel should still work afterward: entering a school and pressing confirm should bring up its own hint. In the hint pop-up, a toast's timer, or a box that just closed, must not shut a confirmation box opened afterward. Each needs a test so regressions surface.

The existing tests stop short of these follow-on steps. The quit test stops once Application.Quit is recorded. It never checks that the login panel the stack returned to counts as showing again, so that a later HotUIPanelManager.S_ShowPanel hides it. The school-list failure test only checks that 提示弹框Panel is shown with the 404 text. The hint pop-up test only covers a toast closing itself after its frames. In all three, the likely fault is state left over from the earlier step. A page may be re-shown without being marked as showing. The failed request may leave the choose-school panel unable to react. A close scheduled by an earlier hint may still fire.

I extend the existing tests instead of writing new ones, because each scenario is a continuation of a flow those tests already drive. For the school case, the "提示" child of 选择学校Panel has to start inactive so that the assertion means something. I do that through the setup action Lab.Start probably accepts before its serveSchools flag, set on the loaded asset. The call therefore moves from a named serveSchools: false to positional arguments.

The pop-up case needs care with ordering. The sequence is a hintBox toast, one frame, then a popupMsgBox, a cancel click, and a second popupMsgBox. After three frames of 0.45 seconds, 操作弹框 must still be shown. That covers both the toast timer and the cancelled box, and the test should fail if either one closes the new box. If any assertion fails, the panel manager and the hint pop-up code need a look. I should not assume which piece is at fault before running the tests.